The EtherCAT slave's General ("Slave") page lets the user set the physical and auto-increment addresses and the distributed clock options. The slave description built for the device does not declare parameters for those settings, so the page has nowhere to store them. The addresses and the DC enable, Sync0 enable and Sync0 cycle time should persist in the slave's host parameters like the vendor/product fields already do. Their defaults should be zero/off, with zero addresses meaning the master assigns them.

The slave device description is generated in the builder. It already adds VendorID, ProductCode, RevisionNumber and SerialNumber to the general section through AddSlaveParameter. Nothing defines the physical address, the auto-increment address or any distributed clock settings, and the General page probably expects to find them by ID in HostParameterSet. The new test sets _numETCAdr, _numAutoIncAdr and the DC controls, leaves the page and then reads ETC_PHYSADRPARAADR and ETC_AUTOINCPARAADR back from the slave connector. That only works if the parameters exist on the device.

I add PhysicalAddress (UINT) and AutoIncAddress (DWORD) to the existing general section, both with default "0". The comment should say that 0 leaves the addresses to the master. The DC switches get their own "Distributed_Clocks" parameter section, built with connector.AddParameterSection and a string ref. This keeps them apart from identity data: DCEnable and Sync0Enable as BOOL "0", and Sync0CycleTime as DWORD "0". I put AutoIncAddress in a DWORD on purpose. A negative value entered in the UI, such as -2, is stored as its unsigned 32-bit form, and the test expects "4294967294".

The other values the test checks (expert flags, SDO access timeout, station alias, Sync1 and the shift times) still need a look at where their IDs are defined. The page code and the test need updating together. The test also sets the master's ETC_AUTOCONFIG to "0" first, so the page allows manual addresses. It should pin the tab list before and after commit and the exact stored strings.